When a linked stylesheet is inlined into the generated HTML, relative url() references inside it (fonts, background images) break whenever the stylesheet sits in a different directory from the page's base directory. They resolve against the page instead of the stylesheet. Inlined CSS should keep pointing at the same assets it did when it was linked.

Right now the inlining callback replaces a link tag with a style block containing the raw contents of the stylesheet from File.ReadAllText(assetPath). A url() in that CSS was written relative to the stylesheet's own folder. Once it is embedded, the browser resolves it relative to the document. That is only correct when the stylesheet lives in baseDirectory itself. I plan to rewrite the relative URLs while inlining, prefixing each one with the path from baseDirectory to the stylesheet's directory. I compute that with Path.GetRelativePath and normalize backslashes to forward slashes. When the prefix comes out as "." I return the CSS untouched. Rewriting the URLs seems simpler than a base element, which would also affect other links in the document.

The regex has to cope with double-quoted, single-quoted and unquoted url() forms. It must keep the original quote character and trim surrounding whitespace. I leave some URLs alone: empty ones, anything containing a colon (schemes and data: URIs), root-relative paths starting with "/", and fragment references starting with "#". An empty baseDirectory falls back to ".". Tests should cover a stylesheet in a subfolder (paths gain the prefix), a stylesheet in a sibling folder (the prefix contains ".."), each quote style, and the skipped cases.